In "Mi Jornada", two bits of stale state carry over. When a worker opens the expense screen again, the receipt reading from an earlier visit is still there, so old data can leak into a new expense. After a material order is sent to Despensa, the order list stays filled, which invites sending the same items twice. Each expense visit should start clean, and the order list should empty once the order is sent.

When the expense form is prepared, the code picks "Otro" as the default type, or the first type if there is none. It clears `_gastoFoto` and resets `GastoFotoTexto` and `GastoTexto`. It deliberately leaves `_gastoLeido` in place, and the comment says so: a reading from an earlier visit stays until a new photo is read. That is the cause of the leak. With no photo but an old reading still held, the save path can probably use fields from another receipt. So I null `_gastoLeido` next to `_gastoFoto` and update the comment. I still need to check whether anything displayed from that reading needs resetting too.

The order flow has the same problem. After `TerrenoService.CrearRequisicion` succeeds, the code calls `CargarPedidos()` and shows the success message, but both `_pedido` and the bound `Pedido` collection keep their lines. On success I clear both. I set `PedidoBoton` back to "Enviar el pedido a Despensa" and raise a change for `HayPedido`, since it is probably computed and the bindings won't see the clear otherwise. On error the early return keeps the list, so the worker can retry. Tests should cover two things: reopening the expense form after a reading leaves `_gastoLeido` null, and a successful send empties both lists, resets the button and makes `HayPedido` false, while a failed send keeps them.